The acoustics panels of 174 and 179, along with 179's transfer-settings wizard and verify-acoustics view, refer to side connection states that the shared enum does not define. These are Closed, ConnectionMissing, OpenedInOnlinePiloting, OpenedWithFit, DeviceNotPowered, Decapitated and Used. Those callers cannot build until the enum gains these names, each meaning what the callers expect.

The enum in this file already gives callers their own names for existing states. For example, Normal is an alias of Connected, and NormalRetrainingRequired is its own state at 25. The 174 and 179 acoustics code asks for more names. From how each caller uses a state, I decide whether it is an alias or new. AcousticsViewModel's "no instrument connected when every side is Closed" means Closed equals Disconnected. A missing connection in AcousticsFunctionsSideData is also Disconnected. A side opened in online piloting, a side opened with a fit, and an unpowered device are each tested for separately, so they need distinct values.

I add the new states as 26 to 30, continuing after 25, so no existing value shifts. Decapitated and Used are new states, because the wizard and verify view react to them specifically. Making the aliases distinct values instead would break the code that compares against Disconnected. A test should check that Closed and ConnectionMissing equal Disconnected, and that the five new states are distinct from each other and from every existing value.